Under Mono, the admin grids for jobs, courses, scheduled courses and agencies, along with the incidents grid, do not give the code the row keys it expects. The code reads DataKeys under names like "JobId" or "AgencyId". Mono's GridView stores the keys under the column's own spelling in the DataTable, so when the casing differs the lookup by the expected name fails. Row actions such as select, edit and delete then break. Each grid should hand back its key under the exact name the code asks for, with sorting unchanged.

Today each populate method, populateJobs, populateCourses, the scheduled-course one and populateAgencies, wraps the cached or freshly loaded DataTable in a DataView with a fixed or user-chosen sort and binds it. DataTable column lookup ignores case, but Mono's GridView records DataKeys using the column's ColumnName as it stands. If the database returns "JOBID" or "jobid", the key is stored under that spelling, and code that reads DataKeys[...]["JobId"] gets nothing.

The fix I want is to look the key column up by the expected name and assign that same name back to ColumnName. The lookup is case-insensitive, so the assignment rewrites the spelling to exactly what the code reads. The Jobs, Courses and Agencies tables come from GetCacheList, which means they are shared. Renaming a column in place would mutate the cache under other callers, so I work on table.Copy() instead. One small static helper, taking the table, the key name and the sort string, keeps the four call sites to one line each. It also keeps the DataView settings as they were: empty filter, CurrentRows and the same sort. Agencies still passes GridViewSortedExpression plus direction when one is set. If the key column were truly absent, Columns[keyName] would return null and throw. That is probably acceptable, since the column is expected.

The incidents page has the same problem. Its table comes straight from GetResults rather than the cache, so I rename the column in place there without copying. A test should confirm that selecting or acting on a row in these grids resolves the right id, and that the sort order is unchanged.